The WinForms embedded browser for OidcClient can only be built by passing a form factory, so callers must write boilerplate just to get a standard login window. It also cannot take a cancellation token when invoked, which the updated browser interface probably expects. Add a simple default way to construct it with a title and size, and let sign-in be cancellable.

Today `WinFormsEmbeddedBrowser` has one constructor, which takes a `formFactory` and stores it in `_formFactory`. `InvokeAsync(BrowserOptions)` then creates a form from that factory and docks a `ChromiumWebBrowser` at `options.StartUrl` inside it. Anyone who just wants a plain window has to write the `new Form { ... }` lambda themselves. I'll add a convenience constructor with optional `title`, `width` and `height`, defaulting to "Authenticating ...", 1024 and 768. It chains to the factory constructor with a lambda that builds a form named "WebAuthentication". Chaining keeps one code path instead of a second field or a null check, and the lambda creates a fresh form on every call, which the `using` around `_formFactory()` needs.

I'm also adding a `CancellationToken cancellationToken = default` parameter to `InvokeAsync`, which probably matches the `IBrowser` signature in the newer OidcClient. The token isn't acted on in the lines I'm touching yet, so the rest of the method still needs a look to decide whether cancellation should close the form and return a cancelled result. Sample projects that call this class may need updating too. Tests should check that the parameterless constructor produces a form with the default title, name and size, and that custom values are passed through.